Recording hardware downtime fails for users signed in at a plaza whose project and plaza numbers both have two digits, for example plaza 12 of project 10. The save errors out instead of reporting "Saved successfully", so sites with higher project or plaza numbers cannot log lane hardware downtime from the Fault Hardware Down Time or Fault Rectification Hardware Downtime screens. The same record-number scheme is used when saving hardware downtime in Admin and when recording faulty received items in inventory. Saving should work at these plazas and still give each record a number built from the time, project, plaza and lane configuration.

Each controller builds the record ID as one string and passes it to Convert.ToInt64. The string is the time as "yMMddHHmmss", then ProjectID, a literal "0", PlazaID, another "0", and the lane configuration ID padded to two digits. The "0" separators only behave like zero-padding when project and plaza are single digits. With project 10 and plaza 12, the two extra zeros push the string past the digits a long can hold, so the conversion overflows and the save fails. The hardware downtime code in the two FaultMonitoring controllers and the Admin controller all build it this way, and the faulty-received save in Inventry does the same through an array of parts, so all four need the same fix.

I want project and plaza each to take exactly two digits, using ProjectID.ToString("00") and PlazaID.ToString("00") in place of the value plus a loose "0". Single-digit values come out the same length as before, and two-digit values no longer add digits. I am leaving the lane configuration padding as it is. One side effect is that new IDs at project 1, plaza 1 read "0101" where they used to read "1010". That seems acceptable because the time prefix keeps records distinct, but it is probably worth checking whether anything parses those middle digits. A project or plaza of 100 or more would still widen the string, and I am not handling that here.

The test should sign admin in at plaza 12 of project 10. A close-toll project type is needed for the sign-in to name the plaza, and the project type is set back before opening the module. It should cover both FaultMonitoring screens, save a record with a random two-digit lane configuration, and check that the stored LaneHDwnID ends in "1012" followed by that configuration. The cleanup has to restore the admin's project, plaza and login status and remove the row.